The ribbon tooltips read the read-only flag from the active project, while read-only mode is a program-wide state. They should follow that program-level setting, so that read-only sessions show read-only tooltips consistently. The form also needs simple checks for "can the active project be edited" and "is the window closing".

Right now the tooltip setup computes isReadOnly from myu.ActiveProject.ReadOnlyMode when a project is active, and False otherwise. Tooltips are then built with that flag, except where a call passes False directly. The per-project flag is the wrong source. Read-only mode belongs to the program, so I read myu.ReadOnlyMode instead. I keep the ActiveProject IsNot Nothing guard. The comment above it says that with no active project the flag is False and tooltips are built as for an editable project. Dropping the guard would quietly change that.

Several handlers probably ask the same questions inline, so I add two small private functions. The first returns whether the project can be edited. It is True only when myu is not Nothing, an active project exists, and myu.ReadOnlyMode is off. It checks myu first so it is safe to call early in startup. The second reports whether the form is disposing or already disposed. The places that should call these still need a look.

Tests should cover four cases. With read-only mode on and a project open, the tooltips are built read-only. With no project open, they are built as editable. The edit check returns False when myu or the active project is Nothing. The closing check turns True once Dispose starts.